DepotManager no longer compiles against the regenerated protocol classes. The subjoin info's map field now wraps the per-actor map instead of being that map, and a package change's item collection no longer has the type the package-changed event expects. Both should build and behave as before.

Today DepotManager stores `subjoin.subjoinmap` directly into `subjoins[actorid]`, both when a full list arrives and in `Response(ScSubjoinChange)`. With the updated message classes, `subjoinmap` is a wrapper object whose `subjoins` member holds the actual map, so I read through to `.subjoins` in both places. The list path and the change path must stay consistent, or one would store the wrong type. If the wrapper can ever be null, these dereferences would throw; I'm assuming the server always sends it, but that probably deserves a look.

`onPackageChanged` takes a `LinkedList<Item>`, and `change.items` is no longer one. I could change the event signature, but every subscriber would then need updating. Copying into a new `LinkedList<Item>` keeps subscribers untouched. The copy keeps order and contents, including items with `subcount` of zero or less that were just removed from `packageItems`. A test should check that listeners still get every changed item in order, and that subjoins resolve to the inner map for both message types.